In InterfaceController, some local variable names do not say what they hold. `target2` holds the pause label's alpha, and `delta` holds an absolute position. This makes the UI code harder to read. The names should match their meaning, and behaviour should stay exactly the same.

In the per-frame update, the pause shade value is stored in `target`. The Lerp toward 1 or 0 for the third label's alpha is then stored in `target2`, a name that only says "the second target". In the label coroutine, the vector given to `labels[0].transform.localPosition` is called `delta`. It is the full new local position, with y moving from 14 down by 8 times the factor and z kept the same, not an offset. I'll rename these to `alpha` and `pos`. This matches similar cleanups elsewhere in the project, such as `matches` in the password check and `old_start` in the enemy swap.

This is a pure rename inside method scope. I need to check that neither `alpha` nor `pos` already exists in those methods or shadows a field. The Lerp factors, the conditions and the break on `factor == 1` stay as they are, so the fade and slide should look the same as before. No test is needed beyond confirming the project compiles and the UI behaves the same.